Switching a card's type to Customer fails with a KeyNotFoundException for custom field columns. Customer cards should show each custom column's original header, the one it had before any card type change, instead of crashing whenever the card type changes.

When the card type changes, each custom column with a parsable numeric id looks up its header. For Customer it reads DefaultCustomHeaders[customFieldId], and in the second handler it does the same kind of lookup against DefaultCustomHdrsField. Nothing in these handlers ever fills those dictionaries, so the indexer throws KeyNotFoundException for any id it lacks. The existing comment already says as much. The fix is to record the column's current header under its id the first time the handler sees that id. That happens before the branch on CardType, so later switches back to Customer restore the pre-change header.

I guard with ContainsKey so only the first value is kept. Writing it every time would capture headers that a previous switch had already renamed. A null Header stays null and is not converted. The same seeding goes in both handlers, because each reads its own dictionary. Whether both dictionaries should really be one probably still needs a look. A test should switch a column to a non-Customer type, then back to Customer, and check that the original header comes back with no exception.